Two failure paths in real-time classification lose data today. When the central database is unreachable, moving the error rows queued in the local SQLite store must report failure and keep them, so a later try delivers every row exactly once. That must also hold when more than two thousand rows are waiting. And when writing sensitive-data results to the file server auditor's database fails, for example because a column or table is missing, those results must be kept in the cache folder so the next update can apply them. Both matter because the rows otherwise vanish for good.

The tests already call InsertDataSQLiteToMainDB with 0 and 1000 after one row is queued through InsertRowInDataTable and InsertRowInSQLite. The central table then holds just a.bin and b.bin. That covers neither a large backlog nor a central database that is down. The sensitive-update test runs only against FsaC, with full columns, and FsaD, with the stream columns dropped. Both succeed, so nothing checks what happens to results that cannot be written at all.

For the backlog, I want the test to queue 2100 rows, each with its own file path. A count of 2100 is larger than the 1000 passed in, so more than one chunk has to move. First I set m_bIsCentralMainSQLRunning to false and expect the move to return false. Then I set it back to true and expect true. The central table must end with 2101 rows, the existing a.bin plus the 2100 new ones, and 2101 distinct paths. Checking both counts catches lost rows and duplicated rows. A duplicate is the likely bug if a half-finished attempt is retried, or if rows are not cleared from SQLite only after they are committed. The existing checks on the first two rows stay as they are: a.bin comes first in path order with "File type is not supported.", and the second row carries ProfileId 7 and today's ErrorTime.

I rely on the flag, not a real outage, to simulate "central down". Stopping the test SQL instance would be slow and fragile, and the flag is what the production path consults. I still need to confirm that InsertDataSQLiteToMainDB honours m_bIsCentralMainSQLRunning before it touches or deletes the SQLite rows, and that it returns false, not true, in that case. If it deletes first, the second call would find nothing to send.

For the auditor side, I add a third database, FsaE. It has ContentStream dropped and SysazoSensitiveDataInformation dropped entirely, so neither the stream columns nor the fallback table can take the results. Every classifier in the loop gets m_CacheFolderPath pointed at one shared "cache" folder, and FsaE's event uses record 7. Afterwards exactly one .rtc file must exist there, and its text must begin with "7<LEP_RTC_SEP>US SSN<LEP_RTC_SEP>5": the record id, the pattern name and the risk level. Because the folder is shared, Single also asserts that the successful FsaC and FsaD updates leave nothing behind. That keeps the cache from filling with results that were already written. The existing FsaC and FsaD assertions, including that TmpTable is cleaned up, remain unchanged.

I also need to look at the production code that writes to the auditor's tables. The catch path has to write the pending record to the cache instead of only logging, and the code that drains the cache later should read that same separator format. Whether a partial write, such as a temp table left over, can leave stray state in FsaE also needs a look. The assertion only inspects FsaC for TmpTable.

Related work elsewhere touches the start path when tblSysazoReportLogs is missing. There the retry into StartRealTimeServer is now returned and guarded by m_bIsThreadRunning, and the share test asserts a single entry in m_IFSAShareInfo. The record-stamp file name also drops the cluster name. Those have their own tests; this file stays focused on the SQLite backlog and the sensitive-result cache.